The step controller code is hard to read in places. The OTP attempt limit is written as a bare 5 both where it is passed to the view and where wrong attempts are counted, so the two could drift apart. Several local names are misleading about what they hold. I want this tidied up with no change in behaviour.

Today the step page sets ViewBag.MaxOtpAttempts to a literal 5. The OTP check also locks at attemptCount >= 5 and prints "({attemptCount}/{5})", with only a comment naming the limit. I will define one class-level constant. The view value, the lockout comparison and the error text will all read it, so they always agree. The constant must stay at 5, so the lockout still happens on the fifth wrong attempt and the message reads the same.

In the POST path, the tuple from ExtractUserInformationAsync is unpacked as organizationName and organizationLogoBase64. The logo is never used, and the second value is what goes to HandleNavigationAsync. That value is probably the user's first name, so I will rename it firstName and discard the third item. I still need to confirm this against ExtractUserInformationAsync itself. I am not changing what is passed, only what it is called.

The same pass removes temporaries that are assigned and immediately returned, and renames vague locals such as prObj, fieldName, f and launchInserted to say what they hold. Tests should pin lockout on the fifth failure, the "n/5" message text, and the unchanged navigation arguments.